The TitleBlock setting is stored as a number, so leading zeros in the six flags are lost. Saved choices that begin with an unchecked flag are ignored on load. Separately, the spacer line in the generated text follows the Backer checkbox instead of the Spacer checkbox.

Right now the TitleBlock flags come back from GetSGDimension as a double and are turned straight into a string. Anything saved with a leading "0", such as backer off, comes back shorter than six characters. The Length==6 check then rejects it, so every checkbox stays at its designer default. I'll keep the double and left-pad its string to six with '0'. A value of zero, which is probably also what a missing row returns, becomes an empty string so that defaults still apply. A value longer than six is still ignored. I'm not touching the storage format, because padding on read is enough to restore the real flags. A test should check that a stored 11111 sets backer off and the other five on, that 0 leaves the defaults, and that 111111 turns all six on.

While I'm here, the SPACER text is gated on cbBacker.Checked. It should check cbSpacer, the way channel uses cbChannel.